The categorize menu item (ToolStripCategorize) sits in a ToolStripControls namespace. The name says little about what the class is, a menu item, and it does not fit how the project's other tool strip pieces are grouped. We want the class moved to a namespace that describes it as a menu item. Every form and control that uses it has to keep compiling and keep working: the "Tag"/"Categorize" entries in the item lists' context menus and group header menus must look and behave exactly as they do now. This is a pure reorganisation with no visible change for users.

In this control's designer code, two fields are declared as RenriVel.UI.Controls.ToolStripControls.ToolStripCategorize: menuItem_Context_Tag and menuItem_GroupHeader_Tag. InitializeComponent then creates both with that same fully qualified name. The surrounding items use RenriVel.Common.UI.Controls.ToolStripMenuItemEx and plain System.Windows.Forms separators, and none of those are affected.

The class is moving into RenriVel.UI.Controls.ToolStripMenuItems. The designer wrote these occurrences with fully qualified type names, so a using directive at the top of the file would not help. Each occurrence has to be spelled with the new namespace, or the file no longer resolves the type. That gives four occurrences here: the two field declarations and the two constructor calls. Only the namespace segment changes. The field names, their order in InitializeComponent, and every property set on them afterwards stay as they are.

I considered leaving a thin subclass or forwarding type under the old namespace so existing designers keep compiling untouched. I don't want that. It leaves two names for the same thing, the designer would keep serialising the old one, and the cleanup would never finish. A straight rename across every designer file is mechanical and leaves one source of truth.

This is not limited to this file. The other list controls reference ToolStripCategorize the same way, under various field names such as menuItem_Context_Categorize, menuItem_GroupHeader_Categorize, menuItem_Actions_Categorize and the misspelled menuItem_Context_Catgorize. All of them need the same edit. At least one calendar-tasks control also refers to the splitter type through the ControlSidebar namespace. That reference probably needs to move to RightSpine in the same pass so the whole project builds together. The class file itself needs its namespace declaration changed. I still need to search the whole solution for the old namespace, including code-behind files that may cast to the type, handle its events, or import the old namespace. I also want to check whether any .resx file carries a type name for these items; I expect not, but it is worth a look.

For verification, the main check is that the solution compiles with no remaining reference to the old ToolStripControls namespace. After that, each affected control should open in the WinForms designer without errors and without the designer rewriting these items. At runtime, the Tag entry in both the item context menu and the group header menu should still appear, show its submenu, and apply a category as before. A small reflection test could pin this down: one that asserts ToolStripCategorize lives in the new namespace and that the old one no longer exists would stop it drifting back.